The BitFinex agent's GetOrders ignores its openOnly, tradePair and maxCount arguments. It always returns only active orders, across every pair, without limit. Callers asking for order history or a single pair get wrong results. The agent should honour all three arguments, as the other market agents are being made to do.

Right now GetOrders calls InvokeAPI with "orders" and turns every child of json["result"] into a MarketOrder. So openOnly, tradePair and maxCount have no effect. Finished orders never appear, and orders for other pairs leak through. When openOnly is false, I'll make a second call to "orders/hist" and pass maxCount as "limit". I'll chain it with && after the first call so that a failure in either one leaves errorMsg set and returns null. When openOnly is true, the short-circuit skips the history call entirely.

Then I'll concatenate the active results with the history results, or with an empty sequence when history is null. I'll keep an order only if tradePair is null or equals the converted order's TradePair. Last, I'll apply Take(maxCount), because the "orders" call has no limit, so the combined list can exceed maxCount. Since the filter runs after the history is capped at maxCount, a filtered list can come back shorter than maxCount. That mirrors what Bter and the other agents now do. This file probably also needs System.Linq imported. Tests should cover: openOnly true makes a single call; the pair filter works; null tradePair returns every pair; the result count never exceeds maxCount; and a failed history call returns null.